When a map uses the UnlockLevelBounds trigger, the player can move past the room's edge, but climbing is still restricted near it, so a wall just beyond the old border cannot be grabbed or climbed. While the bounds are unlocked, climbing there should work as it does inside the room.

The trigger probably clears the player's EnforceLevelBounds in OnEnter, and that frees movement. Player.ClimbBoundsCheck, though, still tests the direction against the level bounds and ignores that field, so climbing fails at the old edge. I will hook ClimbBoundsCheck and return true without calling orig whenever EnforceLevelBounds is false. When the field is true, the original check runs unchanged. Widening Level.Bounds instead would also move the camera and change transitions, so I reject it. One cost: with bounds off, other hooks chained inside orig are skipped too. The hook is registered and removed through static Load and Unload marked OnLoad and OnUnload, like the other parts.

Components is now a namespace rather than a static class, so the import must change from "using static" to a plain using for FlagstrTrigger to resolve. Tests should show climbing past the edge succeeds once inside the trigger, vanilla behaviour holds while bounds are enforced, and unloading removes the hook.